The diagnostics form does not build against the .NET Framework: the heap and fragmentation readout depends on a GC memory-info API that only exists on .NET Core. The form needs to compile and still show a total managed heap figure on the Framework.

The readout calls GC.GetGCMemoryInfo() and reads HeapSizeBytes and FragmentedBytes from the result. It feeds them through FormatMB with Converter and 0.000001 into LOHSizeLbl and FragLbl. That type and method are missing on the .NET Framework, so the file does not compile there. The closest thing the Framework offers is GC.GetTotalMemory(False), which gives the managed heap total without forcing a collection. Nothing I know of reports fragmentation, so that value has to be a fixed zero.

Rather than rewrite both label assignments, I'll build a small anonymous object with HeapSizeBytes and FragmentedBytes members. The two formatting lines then stay exactly as they are. FragmentedBytes must be a Long literal so the multiplication keeps the same numeric type. The comment needs to say plainly that FragLbl shows 0 on purpose. A test should check that LOHSizeLbl shows a nonzero heap size and FragLbl shows the formatted zero. The FormScaler DPI code gets the same Framework treatment in its own file.